The enemy prefab built in Scenes is awkward to hit because its collider has no explicit size. The turret-style AI also tracks too slowly to feel responsive. Enemies should register hits reliably at a sensible size, and the AI should move faster.

In the enemy factory, the prefab gets a plain AddComponent<Collider>() with no radius. That leaves it on whatever the Collider component defaults to, which probably does not match the enemy's visual size, so bullets and other collision checks miss or hit inconsistently. Setting radius to 1 right where the component is added keeps the tuning next to the other prefab setup, such as the DestroyEffect explosion and the disabled FollowWaypoint. I prefer that to changing the Collider default, which would affect every other object that relies on it. I should still check that 1 suits the enemy mesh scale.

In the turret AI setup, ai.speed is 30, and I am raising it to 50 while leaving rotateSpeed at 10 and fireRate as passed in. The higher speed may make the AI overshoot when turning, so I need to watch that it still lines up its muzzles. A test should confirm that the created enemy prefab's collider radius is 1 and that the AI comes out with speed 50.